The decoration test that checks a free cat is carried through a decoration's state and then released only covers some of the decorations. The kiddie pool, toy air tunnel, cat pot and hydrangea temple go unchecked. Each of them should be covered, so a regression in any one of them fails the suite.

ADecorationCarriesAFreeCatThroughItsStateAndLetsItGo in DecorationStateTests is a theory driven by InlineData pairs. Each pair maps an ItemList entry to the Decoparts CharacterState a cat should enter while using it. The list runs through entries like APPLECUSHION, CIRCUSCUSHION and ORGEL, but it stops there. HINAPOOL, TOYAIRTUNNEL, NYANKOPOT and HYDRANGEATEMPLE are not exercised. Their mappings to Decoparts_PlasticPool, Decoparts_RopeClimbing, Decoparts_RunningWheel and Decoparts_SakuraAndPond could break without any test noticing.

The cheapest coverage is four more rows on the same theory. The body already buys the item, sets it down, and checks that the cat enters the state and is let go. A separate test per item would only duplicate that flow. Some pairings are not obvious from the names, such as NYANKOPOT with RunningWheel and HYDRANGEATEMPLE with SakuraAndPond. I still need to check each one against where the game assigns states to decorations, so that the rows pin down real behaviour. No production code needs to change.